The test helper can only start an empty engine with preferences held in memory. Tests that need to load an example scene, tap on-screen buttons, hold Jump, read scores or use a preferences file have to repeat engine plumbing each time. We want a shared way to do these steps so scene-level behaviour tests stay short.

Right now TestSupport.Boot calls Engine.Boot with a 1280x720 screen, a null preferences file and 7, and nothing else. Scenes are not registered, so a test cannot load a level by name. Program's Tap is private and reports a missing button only by printing to the console. The hold logic lives inline in the command switch. The new game-flow, item and score tests all need the same sequence: boot, load a scene, run a frame, tap Start, then read objects and scores. So I give Boot an optional prefsFile that defaults to null, which keeps existing callers unchanged. Boot then also calls Scenes.RegisterAll.

On top of that I add Load, which boots, loads a level and runs one frame so the scene's buttons have been drawn. Tap asserts that Program.Tap found the button, which means Program.Tap must become public and return a bool instead of just writing to the console. Program also gets a public Hold that the "hold" command reuses. I add small helpers: Find, Buttons (distinct image names of the drawn buttons, in order) and Score. Tests should check that a missing button fails the test and that Buttons lists each name once.